Verify accepts a signature whenever it is cryptographically intact, even when the signer's certificate is not trusted. It should only return true for signatures made with a trusted certificate; otherwise any self-made certificate passes. Corrupted and non-Base64 input must still be rejected.

Verify decodes the signature into a SignedCms and calls CheckSignature(true). With that argument, only the signature itself is checked, not the signer's certificate chain. So a signature from any certificate, trusted or not, passes, and the content comparison then decides the result. The smallest fix is to pass false. CheckSignature then also validates the certificate, and it throws for an untrusted signer. That exception should end up as a false return in the same way as a corrupted signature. I still need to check how the surrounding catch handles it. I prefer this to building an X509Chain by hand, because the existing call already supports the check.

The tests have to change with it. Today John's certificate is only imported, so valid John signatures would probably start failing. The test setup should add John to the current user's Root store so that he is trusted, and leave Jane untrusted. The test for rejected signatures then gains a case where Jane signs and verifies her own signature, and Verify must return false. The corrupted and non-Base64 cases still need to return false, and John's valid round trip still needs to verify.